The axis-label layout code in the charting namespace is hard to read and risky to change. It reaches the chart area's axes, plot area and series collection, a series' points and chart type, and an axis's tick-label style and display unit through numbered accessors. The same number can mean different things on different types: on a chart area it returns an axis, on an axis it returns the label style. Readers cannot tell which axis or object a line touches without tracing each call. I want these accessors to have descriptive names across every caller, with rendering behaviour unchanged.

Today the label-layout helpers read chart state through opaque accessors. On the chart, `method_7()` gives the series collection, `method_22()` the chart type and `method_10()` the points. On an axis, `method_9()` gives the tick-label style and `method_11()` the display unit. On a chart area, `method_8()` gives the plot area. On that same chart area, `method_1()`, `method_2()`, `method_9()` and `method_10()` give the primary and secondary category and value axes. The clash is the real hazard. In `HideOverlappingLabels`, `p.method_9().MinValue` is the primary value axis. In `FormatCategoryLabel`, `axisInfo.method_9()` is a label style. Both read as "method_9", and a misread there would quietly compare the wrong axis's MinValue to CrossAt.

The cause is simply the names. Nothing in the logic is wrong, so the fix is a rename of each accessor at its declaration, with every call site updated. The alternatives are comments at each call site or local variables with good names in each method. The files already do a little of the latter: `objFont = prop.method_9()`, `chartType = chart.method_22()`. That helps only locally, and the next caller starts over. Renaming at the source fixes every reader at once, and the compiler catches any caller I miss. I will use `GetSeriesCollection`, `GetChartType`, `GetPoints`, `GetTickLabelStyle`, `GetDisplayUnit` and `GetPlotArea`. For the area's axes I will use `GetPrimaryCategoryAxis`, `GetSecondaryCategoryAxis`, `GetPrimaryValueAxis` and `GetSecondaryValueAxis`.

I keep the scope tight. `method_3()` (orientation), `imethod_0()`, the `vmethod_*` calls, and fields like `yoy`, `yoz`, `ynv` and `yqb` stay as they are for now. `p.method_11()` in `HideOverlappingLabels` also stays. It is the chart area's `method_11`, not the axis one I am renaming. It is paired with the primary category axis there, but I have not confirmed what it returns, so I will not guess a name. Renaming the axis's `method_11` while leaving the area's alone is fine, because they are separate members on separate types. I need to be careful that the tool or search does not catch both.

The cross-axis lookup that builds `axisInfoClone` needs a careful read once the names are readable. A category axis maps to the primary value axis, and a secondary category axis to the secondary value axis. The value axes map back to the category ones. That is the intended pairing. The variable name "Clone" is misleading, but renaming it is outside this pass. In `HideOverlappingLabels`, the negative-elevation branch, when the value axis minimum equals CrossAt, sets TickLabelPosition to None and IsVisible to false on the primary category axis. The new names make that plain. The behaviour stays identical.

Other files call the same accessors. These include the radar label placement code, the rotated-label measurement in Charting11, and the series-splitting code that uses `method_21()` for the axis group. They all need the same renames, or the build breaks. Any remaining callers elsewhere in the project still need a search before I finish. If any accessor is reached through an interface or is overridden, the rename has to follow through there as well.

For testing, the main guarantee is that the project compiles with no remaining references to the old member names on these types. Output must not change. A test should pin down label layout for a category/value chart with staggered labels. It should cover a scatter, radar or Gantt chart type, since those drive the `GetChartType` branches. It should also cover negative elevation with the value axis minimum equal to CrossAt. Measured label sizes, chosen rows and hidden-label states should match what the current code produces.